The constructor of UserDataJsonFileSerializer attaches its error-logging handler through a needless local copy of the settings and a verbose Delegate.Combine call with casts. That makes a simple subscription hard to read. It should read as an ordinary event subscription and behave exactly the same.

Today the constructor copies _settings into a local named settings. It then assigns settings.Error from Delegate.Combine of the existing handler and an explicitly cast anonymous delegate. That delegate passes args.ErrorContext.Error to Debug.LogException. The local adds nothing, because JsonSerializerSettings is a reference type, so the local and the field point at the same object. The Combine-and-cast form is just a long way of writing a compound delegate add. I'll drop the local and write _settings.Error += delegate(...) with the same body. Semantics stay the same: the handler is appended to whatever was already attached, errors are still logged, and the comment about errors still reaching the catch in Deserialize stays true.

The prefs-backed serializer has the same pattern, so it gets the same tidy-up, and I'm clearing up odd local names elsewhere too. A test should check that a malformed member still produces a logged exception and that Deserialize still behaves as before.